When users enter property values, nothing tells them that required properties are still empty, or that directory properties point to no usable directory. They should get clear, localizable warnings with a common title, so they can fix their input before going on.

The strongly typed resource class in Zentevik.GALNENIA.SpeechExec.UICommon.Resources exposes strings such as LINK_TEXT_TROUBLESHOOTING through ResourceManager.GetString with resourceCulture. It has no entries for property validation messages, so any UI that wants to warn about missing or problematic property values would have to hard-code text. I add three accessors to the class: MESSAGE_MISSING_REQUIRED_PROPERTIES, MESSAGE_PROBLEMATIC_DIRECTORY_PROPERTIES and a shared MESSAGE_TITLE_PROPERTIES. Each one follows the existing getter pattern, and the new PropertyHelper uses them as MessageBox text and caption.

The matching keys also have to go into the resource file, and probably into every localized variant. Otherwise GetString returns null and the dialogs show empty text. The new first accessor has an indentation slip that I should tidy up. A test should check that each new key resolves to a non-empty string under the default culture, and that the helper dialogs use the shared title.